Weapon 3's repeating fire keeps going when the player opens the bag or goes back to the boat. Shots keep spawning from a hidden weapon or above water. Also, returning while the oxygen bubbles are still playing their appear animation makes the next dive drain oxygen twice as fast. Both exits should leave neither the fire nor the drain running.

Weapon 3 toggles: one Shoot call with it starts the repeating fire, and a second Shoot while isShooting is set stops it. The btnBag listener swaps weapons without ending that fire, so it keeps firing from a weapon that is now hidden. BackToBoat calls CancelInvoke("UseO2"), but it never stops weapon 3. It also leaves in place the COMPLETE listener, O2Complete, on the o5 bubble armature. If the player goes back during the appear animation, that listener still runs and restarts the drain. The next dive then adds a second drain on top. Before the weapon swaps, and in BackToBoat, I call Shoot(clickPoint, 0) when weaponId is 3 and isShooting is set. This reuses the toggle and needs no new stop path. I also remove O2Complete from role.Find("o2/o5")'s armature in BackToBoat.

Tests should check three things. Opening the bag mid-fire turns the fire effect off, leaves no zidan clones, and a later lift fires weapon 1. Going back during the appear animation means the next dive ticks o5 only twice by 17 s. Going back during weapon 3's fire leaves its effect inactive.